The resource-assignment form on the project page takes its project id from a hidden field in the posted form. It should save new and edited project resources against the project the page is actually showing. A changed field must not be able to attach a resource to a different project.

Both save paths read `long.Parse(hdnProjectId.Value)` into `ProjectId`. One path builds a new `projectresource`. The other updates `checkifEntityExists` when `hdnId.Value` is not "0". That hidden value comes back from the browser, so the stored project is whatever the client posts. The page already holds `currentProject`, the project it loaded and presumably checked access for, so `currentProject.Id` is the right source. I leave `hdnProjectResourceId` and `hdnTipResursa` alone here. They describe which resource and type, not where it belongs. The same client-trust pattern is being removed from web methods in other pages, which now take the user from the session.

I still need to check how `currentProject` is set on postback, so it is not null when these handlers run. I also need to check whether `hdnProjectId` is used anywhere else, such as in the duplicate check or client script. A test should post a mismatched hidden project id and assert that the stored `projectresource` row carries the page's project.